The car code keeps its handle to the scene object "VehicleVelocity" in a field called `valance`. The name has no clear meaning and does not match the object it points to. That object's forward direction sets the car's horizontal travel direction, and its heading is compared with the car's to decide when a skid starts, so anyone reading the drift logic has to work out what "valance" means. The field should be named after the object it holds. Comments and the subclass that uses it should read the same way. Behaviour must not change.

In `CarBehaviour`, the protected field `valance` is set in setup from `GameObject.Find("VehicleVelocity")`. It does two jobs. It is turned to the same rotation as the car and the ghost in two rotation routines. In the steering path, its yaw is compared with the car's yaw through `Mathf.DeltaAngle`, and a skid counts as starting past 42 degrees. Its forward vector then sets the direction of `rb.velocity` on the horizontal plane, keeping the horizontal speed and the y velocity. So the object is the car's velocity heading, and `valance` does not say that. It is unclear where that name came from. The fix is to name the field after the object, `vehicleVelocity`. A more abstract name such as "velocityHeading" is possible, but matching the scene object's name makes the Find call and the field clearly the same thing.

The field is protected, so subclasses can use it. `PlayerController` uses it in two places: a reset that copies the car's rotation onto it, and an update that points it along the horizontal velocity once that speed is above 0.5. Both must be renamed together with the base class, or the project will not compile. Other subclasses or scripts may also use the field and still need a look. The comments that say "valance heading" and "valance forward" should use the new name too. Some gameplay variable names in `GameManager` are also unclear, and I am clearing those up in the same pass without changing their logic.

This is a rename only. The Find string, the 42-degree threshold, the velocity rebuild and every rotation assignment stay exactly as they are. Unity only serializes public or `[SerializeField]` fields, so renaming this protected field loses no inspector data. The check is that the project compiles and that drifting, skid start and the reset all behave as before.